When leaving the upgrades screen, the upgrades panel vanishes instantly instead of sliding off to the left like the rest of the screen. It is set up to slide out, but it is hidden at the same moment the slide starts, so the animation is never seen. The panel should visibly slide away and only be hidden once it is fully off-screen. It should still end up inactive as before.

In Upgrade_Out, Panel_Upgrades gets an iTween.MoveTo to x -1500 over 1 second, with a 0.2 delay. The very next statement calls SetActive(false) on the same object. An inactive GameObject's components don't update, so the iTween attached to the panel never runs. The panel just pops out of view and never moves. The deactivation has to wait until the slide ends.

iTween already supports this with "oncomplete" plus "oncompletetarget". I'll point the callback at this script's own gameObject and add a small method, UpgradesOut, that deactivates Panel_Upgrades. Without an explicit oncompletetarget, iTween sends the message to the tweened object, which is the panel, and the method lives on this component instead. I could use a coroutine that waits delay plus time, but that duplicates the 1.2 seconds by hand and drifts if someone retunes the tween. The completion callback is tied to the tween itself. I'll add a short comment explaining why the deactivation can't be immediate, so nobody moves it back.

The existing upgrade screen test asserts the panel is inactive right after Upgrade_Out. That assertion now has to follow a run of about 1.3 seconds, which covers the 0.2 delay plus the 1-second slide. The remaining checks, BikeDetails scale and DownBar x, stay after that run. Ideally a test would also show the panel is still active mid-slide.